The four IMSI boxes on the settings form cannot be used to get at the number. They are disabled, so the user cannot select or copy an IMSI, and the disabled text on the gray background is probably hard to read. The IMSIs should stay visibly non-editable, but be readable and selectable so they can be copied into a support message or another tool.

Today tbIMSI1 through tbIMSI4 are created with Enabled set to false and a GrayText background. A disabled TextBox takes no focus and allows no selection, and the control dims its text. So the user can see roughly that a value is there but cannot copy it, and the dimmed text on GrayText is probably poor contrast. What I want is "shown but not editable," and ReadOnly says exactly that. I could instead swap the boxes for Labels, but that means more edits to the designer code and still gives no selection. So I set ReadOnly to true in place of Enabled = false and keep the existing BackColor, Location, Name and Size, so the layout and the gray "not editable" look stay the same.

Some side effects need checking. A read-only box can now take focus and sits in the tab order, which is probably fine. The form's code still needs a look for anything that later toggles Enabled on these boxes or relies on them being disabled. Filling the boxes from code by setting Text keeps working, because ReadOnly only blocks the user's typing. A test should check that each IMSI box shows its value, lets the user select and copy it, and rejects typed input.